AddMoveTransformLocalWhile does not move objects in local (parent) space. It behaves like the world-space Translate-based move, so nested or rotated children drift in the wrong direction. Calling it should give a true local-space move while the condition holds.

Right now AddMoveTransformLocalWhile builds its EnumeratorAction with EnumeratorType set to ActionTypes.MoveTransformWhile. The comment above it even says so: it runs the Translate-based coroutine. So the "Local" in the method name is a lie. The action goes to the same coroutine as the plain while-move, and a child under a rotated or scaled parent moves along the wrong axes. The fix is to tag the action as ActionTypes.MoveTransformLocalWhile so the dispatcher picks the coroutine that adds the offset in parent space. I'll also update the comment so it describes the corrected behaviour.

The rest of the action setup stays as it is: the target name, EffectType.Position, the target, and presumably the speed, the disable flag and the callback. I still need to confirm that the dispatcher has a MoveTransformLocalWhile case and that its coroutine honours the condition and callback the same way the while-move does.

A test should put a child under a rotated parent and move it with a fixed speed. While the condition is true, localPosition should advance by that speed in parent space. The world movement should differ from what Translate would give.